Article descriptions in the BP article table are stored as HTML, but some places need them as RTF. Today nobody can convert them in bulk: each article has to be reworked by hand. The reorganisation form should get a bulk conversion. The user picks a source field and a different target field, and every article's HTML is converted to RTF with pandoc and written to the target field. Empty sources are skipped. The user should see progress and which article numbers were converted, and failures should be logged. Umlauts and other special characters must come through intact.

The form already has a link label, LinkLabelPandoc, that opens the pandoc download page through Process.Start. So the tool is settled, but nothing on the form actually calls it yet. The other reorganisation routines on this form walk BPArtikel, update a progress bar and label, and write to the protocol through mdlAllgemein.Protokoll. I want the conversion to feel the same. I'll add a click handler, CmdStartHTML2RTF_Click, that reads the source and target field names from ComboHtml2RtfQuellfeld and ComboHtml2RtfZielfeld. Each name falls back to "-----" through StringNOTDBNull when nothing is selected.

Before touching data, I guard three cases. Either field is still "-----", the two fields are the same, or C:\temp\pandoc.exe does not exist. Each case gets a message box and an early exit. Then I write a level-999 entry naming both fields. Level 999 is always written regardless of Protokoll_Protokollierstufe, so the run is recorded in every case. Next I cancel any active range on BPArtikel, select the "Nr" index and start at First. The progress bar maximum becomes RecordCount + 1, TxtRTFArtNr is cleared and shown, and the wait cursor is set.

For the conversion I start pandoc with "-f html -t rtf -s" and redirected stdin and stdout, with no shell and no window. The -s flag is there so the result is a complete RTF document, not a fragment. I prefer piping over writing temp files. It avoids clean-up and file-name clashes, and one short-lived process per article is acceptable for a maintenance action. Encoding is the subtle part. I write the HTML through a StreamWriter on the raw input stream using UTF8Encoding(False), so no BOM lands in pandoc's input, and I read the output with StandardOutputEncoding set to UTF8. That way umlauts survive in both directions. I close the writer before reading stdout so pandoc sees end of input, then read to the end and wait for exit. A non-zero exit code is treated as an empty result.

Edge cases: a field whose text is blank after Trim is skipped without starting pandoc. An empty result is logged with WriteErrorEntry and the article's ArtNr, and the record is left unchanged. The target field is written only when BPArtikel_Edit() returns an empty string, which I read as success. The record is then posted and its ArtNr is appended to TxtRTFArtNr. If the edit fails, the article is skipped without a separate log line, so that behaviour may be worth a look. The counter i counts every visited record, not just converted ones, and the closing message says how many articles were checked. At the end I reset the cursor and hide the progress bar.

The method has no Handles clause. I still need to check how the start button gets wired, either in the designer or through AddHandler, and that the two combo boxes, TxtRTFArtNr, LblFortschritt and ProgressBar1 exist on the form. The combos also need to be filled with the BPArtikel field names plus the "-----" entry.

A test should cover these points. The same-field and unselected-field guards must block the run. Missing pandoc must produce the message and change nothing. Blank sources must leave the target untouched. A description with umlauts must come back as valid RTF with the characters correct. Only successfully written article numbers should appear in TxtRTFArtNr, while the final count should equal the number of records visited.